The volume trail renders wrong. Each trail point is meant to own four vertices, but the colour gradient and the triangles are still laid out as if each point had only two. The colours land on the wrong vertices, so the start-to-end fade is smeared. The faces join vertices from the wrong rings, so the volume looks broken or twisted. The trail should show a clean tube whose colour fades smoothly along its length.

In the mesh build, each point index i gets a colour from Color.Lerp(startColor, endColor, dist). That colour is written into colors at i * 2 + 0 and i * 2 + 1. The triangle loop runs triangles.Length / 12 times and writes twelve indices per segment, each built from i * 2 plus a small offset. That stride of two fits a flat ribbon. This class is a volume, though, so the vertex data probably has four vertices per point. With a stride of two, only the first half of the colors array gets written, and the other half keeps whatever was there before. The triangles also base segment i at vertex i * 2, which falls behind ring i for every segment after the first, and that is the cause of the broken look.

My fix is to use a stride of four everywhere a point index becomes a vertex index. Each point writes its colour into all four slots of its ring, at offsets 0 through 3. Each segment's triangles are based on i * 4. I leave the per-segment offset pattern as it is and only correct the base. Whether those offsets cover every side of the tube is a separate question that still needs a look. The vertices and colors arrays must be allocated with four entries per point, and the vertex positions must be written with the same stride. I still need to check that in the rest of the class. Otherwise, the highest index a segment uses (i * 4 + 5) can fall past the end of the vertex array on the last segment. A test should check three things: the colour count equals the vertex count, all four colours of a ring are equal, and every triangle index is below the vertex count.